The 3D scatter plot control places its axis tick labels with its own private copy of the mapping from a data value onto the cube's -1..1 range. That copy is meant to match the mapping the scatter plot builder uses for the points. Two copies can drift apart, and then tick labels would no longer line up with the plotted points. The labels should come from the same mapping as the points so the two always agree.

Right now the control has a private static ToUnit(value, range). It returns 0 when range.Span is zero or less, and otherwise (value - range.Min) / range.Span * 2 - 1. Its comment calls it "the builder's mapping", so it is a hand copy of ScatterPlot3DBuilder.ToUnit. That is where the risk lies. If someone later changes the builder's mapping, for example the zero-span centring or clipping, the X, Y and Z tick labels drawn in the overlay loop would sit at positions that no longer match the points. Nothing would fail. The labels would just be quietly wrong. The builder's version is private, which is probably why it was copied.

I prefer to widen the builder's ToUnit from private to internal and call ScatterPlot3DBuilder.ToUnit in the three tick loops, then delete the local copy. I don't want to make it public, because it is an implementation detail. Internal is enough if both classes are in the same assembly, which I should confirm. If they aren't, I need another route. Moving the mapping onto AxisRange itself would also work, but that touches more code for no gain here. The behaviour should stay the same, including mapping a zero span to 0. A test should check that ToUnit gives 0.5 for value 25 on range 10..30, as the builder's comment says, and 0 for a zero span. It should also check that a tick at range.Min maps to -1 and one at the maximum maps to 1.